On Mono, the dialog closes as soon as OK is clicked, even when validation fails and should keep it open. The user loses the form and their input instead of being able to correct it. OK should close the dialog with an OK result only when validation passes, and the behaviour should match on .NET and Mono.

ButtonOK currently has its DialogResult set to OK in the designer code. ButtonOK_Click runs validation through a cancel-event args object. If Cancel is false it calls OnOkClick, and otherwise it goes into the else branch. The old summary says the result is reset when validation fails, which works on .NET. On Mono, though, a modal form probably closes as soon as a button with a DialogResult is clicked, before that reset can keep it open. So the form closes on a failed validation.

My fix is to drop the DialogResult from ButtonOK and set the form's DialogResult to OK myself after OnOkClick, on the success path only. I set it only if DialogResult is still None, so a value OnOkClick may assign is not overwritten. The else branch probably no longer needs to reset anything, but I'll check it still behaves. I also update the summary comment. A test should check that a failing validation leaves DialogResult at None, that a passing one gives OK, and that a result set inside OnOkClick is kept.